UI text translation is spread across several helpers: `UIManager.getTranslatedString`, `Language.Get` and `TextMgr.GetStr`. The hero-sell confirmation in the upboy popup should translate through the same single shared localization entry point as the other popups and slots. That gives one consistent, maintainable lookup path.

Right now `_sellHero` builds its confirm message with `UIManager.getTranslatedString` on the Korean source string. Then it swaps in `_HERO_NAME_` from `unit.HERO_NAME` and `_GOLD_` from `br.GOLD`, and passes `doSellHero` as the callback. Other controllers do the same job through `Language.Get` or `TextMgr.GetStr`. I'm moving all of these to `Localizer.Translate` in the `GameCore` namespace, so this file needs `using GameCore;`. I'll keep the key string exactly as it is, including the `[FFFF00]...[-]` color markup and the placeholder tokens. Changing the key would probably miss existing translation entries.

The placeholders are still replaced after translation, so translators keep the tokens and the runtime values go in afterwards. That order stays the same. I should check that `Localizer.Translate` returns the key itself when no entry exists, the way the old helpers probably do. A quick check should confirm that the popup still shows the hero name and gold in the translated text.